When a property such as a document's name is changed from somewhere other than the property pane (Basic mode's name box, for example), the pane still holds the older text. Selecting another item makes the pane save, and that stale text overwrites the newer value. The pane should only apply text the user is still typing, and never undo a value that was set elsewhere in the meantime.

Right now the pane's Save calls Editor.Save on every PropertyEditPanel in the list. The editor writes whatever its control holds back into the property. That is right when the user has typed something not yet committed. It is wrong when the property was changed through another path after the editor last read it, because the control's text is then older than the value. Selecting a different item triggers this save, so a name set from Basic mode quietly reverts. I could try to make each editor refresh when the item changes, but editors have no general notification for changes made elsewhere, and each IPropertyEditor would need its own handling.

The simpler check sits in the panel. It keeps the item and remembers the value the editor last showed: it reads the property once after SetItem, and again whenever the editor raises ValueChanged, since the editor has just written it. The panel gets its own Save. It passes the call on to Editor.Save only when the property's current value still equals the remembered one, compared with object.Equals so nulls work. The pane's Save then calls panel.Save. A test should set DocumentName to "Invoices" on the shown item, select the document manager, and assert that the name is still "Invoices".